The test for table metadata kept in the map catalogue writes a plain value straight into the .TAB file. It never covers the real flow. A user saves a MiInfoEx form into a linked table's metadata and stores that line in the catalogue with "Сохранить метаданные". Later the table is closed and opened again from the catalogue. Such forms contain embedded quotes and Cyrillic text, so they are exactly what could break. The test should prove the form comes back unchanged after reopening and that the file's own \DATALINK keys survive beside it.

The current test, TabMetadata_OnlyCatalogueTablesAreOffered_SavingIsBehindTheLicenceCheck, stores a metadata string in the catalogue with Prov.PutMap. It then calls mt.WriteMetaToFile directly with a hand-written line that has no inner quotes and checks the file text. That shows the writer puts the line in the file and keeps the \DATALINK\Toolkit key. It does not show that a value MapInfo itself wrote and escaped can go to the catalogue and back. It also never goes through reopening, which the old comment describes as the point where stored metadata replaces everything except the file's own keys.

I want the test to follow what a user does. First MiHost.MB.PutMeta writes a MiInfoEx form under \SmartPanels\MiInfoEx\Form. I then read the single .TAB line starting with that key and assert its exact form: MapInfo doubles the inner quotes. Storing that raw line through PutMap mirrors what "Сохранить метаданные" keeps in the catalogue. Then I close the table with "Close Table Дороги" and reopen it with TableOpen, Linked and Hidden, expecting the alias "Дороги". GetMeta must return the original form with single quotes. A doubled or stripped quote anywhere on the path would show up as a mismatch. I still need to check that TableOpen is what writes the catalogue metadata into the file. Since the old comment says this happens on the next open, it probably does.

Edge cases are the doubled-quote escaping and Cyrillic text in both the key's value and the alias. The line lookup uses Single, so the test also fails if the key is written twice. Reading lines this way probably needs System.Linq, so I should confirm it is imported. The last assertion keeps the \DATALINK\Toolkit = FDO check after reopening. The new name says the test goes from the tab to the catalogue and back.